Clearing a chart does not behave well. Axes with automatic tick labels lose them and become empty, while the chart keeps the size and axis placement it had when its captions were still there. That leaves stale empty space around the plot. Caption placement set to the "begin" end of an axis is also not honoured when the label space is worked out. After a clear, the chart should keep its auto-scale tick labels and drop the captions. It should then shrink and shift so the plot fits what is still shown.

The clear routine currently turns every axis label type into Empty unless it is OriginalText, and it empties AxisLabel and DivisionLabel on the X, Y and Y2 axes. Then it stops. Chart.size, the axis start points and the tick coordinates all stay at what the last full draw computed, and that draw included caption text. Separately, the label-space code for all three axes branches on LabelPosition == AxisLabelPosition.Negative under its "Under the axis" comments. The drawing and measuring code elsewhere is moving to Begin and End, so the spacing logic and the drawing logic disagree about where captions go.

The wrong label type is kept on clear. Auto-scale labels come from the axis ticks, and the ticks survive a clear. Chart data, custom text and date labels refer to lists the user is clearing. So AutoScale is the type to preserve and everything else should become Empty. I'll fix the condition and its comment together. For the position checks, I'll compare against Begin in the X, Y and Y2 branches so they match the measurer and the chart drawing.

To refit the chart I could rerun the whole preparation. That would recompute axis lengths and ticks from data that is about to disappear. Instead I'll add calculateChartSize, which keeps xAxisLengthCalc, yAxisLengthCalc and the AxisData ticks from the last draw and remeasures only the labels. It first resets XDataSize, YDataSize and Y2DataSize to empty and measures just the axes that are still AutoScale. It then recomputes the explicit caption sizes through chartMeasurer.CalculateAxisLabelAndDivisionTextsSpace, which now sees empty captions. After that it asks calculateChartLabelsSpacee for the four margins. The new top-left corner of the plot follows addLabelsAndAxesSize: TopLeftPosition plus 10 plus the left or top space, plus the title height when there is one. From that corner I take one offset relative to YAxis_StartCoord.Y and XAxis_StartCoord.X. I apply it to all three start coords, to zeroCoord and to every AxisData coordinate, so the ticks move rigidly with the axes. The size becomes 20 plus the margins plus the axis lengths. The height also gets the title height plus 5 when a title exists, and the width is at least the title width plus 20.

Some edge cases need care. AxisData is a value type, so each changed element has to be written back into its ArrayList, not just edited in a local. A chart without Y2 still has an empty Y2Axis_AxisData list, because InitializeData creates it, so the loop over it is harmless. With no title the height terms are skipped. A wide title can still dominate the width. For auto-scale axes, the measurer's calculateDataSize adds the summary band when summaries are shown, so that space is not lost.

The measurer gains calculateDataSize(axisType, delimiters), while this class calls a single-argument calculateDataSize. I still need to check that this call reaches the measurer with the ticks of the last draw. calculateChartSize also has to be called from the clear path after the captions are emptied. The Begin renames in the measurer and in Chart's caption drawing belong to the same consistency fix.

A test should draw a line chart with captions and auto-scale labels, then clear it. It should check that auto-scale types stay AutoScale, other types become Empty and captions are empty. The tick Numbers must be unchanged, each tick must move by the same offset as its axis start point, and the chart size must not grow. A second case should set LabelPosition to Begin and check that caption space is reserved at that end.